The doc comments on the report entity types are wordy, and they describe behaviour in the wrong place. The class summary for ReportEntitySet explains what applying changes does, while the Apply method's own summary only covers what it returns. The summaries should be short and accurate, and each behaviour should be described on the member that has it, so readers know where to look.

Today ReportEntity has a four-line summary saying its values are those of its last change, or null once deleted, and that deleted entities are kept for incremental reads. ReportEntitySet's class summary says that applying changes replaces each changed entity's values, advances the report's position and recomputes its activity time span. Apply's summary only says it applies the changes after the position in order and returns the report at its new position and the last version of each changed entity. So the behaviour of Apply sits on the class, not on the method. I could simply shorten both summaries where they are. Instead I will make the class summary say only what the set holds, entities of one report by type and id, and move the replace, advance and recompute wording onto Apply. There it shows up in tooltips at the call site, which is probably the database's ApplyChangesAsync.

ReportEntity's summary becomes one line. It still has to keep the deleted-entity point, because IsDeleted is Values == null and incremental reads depend on deleted entities staying in the set. Nothing in this file changes behaviour, so no new test is needed. A build with documentation warnings on should still pass. In the same pass I am also tightening the IEntityReportDatabase and ActivityReportDatabase summaries, so the wording stays consistent across them.